The kitchen (issue 18) has no test coverage: feeding the pet from the plate table, potions at the mouth, the table's arrows, the kitchen's entry and buttons, and the pet's head and body are all untested. I want kitchen tests that build the kitchen the way its scene holds it. They should reuse the same sound, dialog, flow and pet setup the needs tests already use, so the two suites cannot drift apart. One boundary in the kitchen also needs fixing: a pet whose bathroom energy is exactly 5, and who is not sick, still eats, when it should refuse food.

Today the NeedsTests constructor builds its own scaffolding inline. It creates a "Dijalozi" object with a KontrolaDijaloga holding 28 hidden child dialogs wired to the sound controller. It also creates a KontrolaProtokaKrozEkrane that is disabled so its Start does not lay out the rooms, pointed at those dialogs. Sounds is a private static helper, and Pet builds a KontrolaAnimacija with 100 animations. The kitchen tests need exactly this setup plus more: a main camera, the plate table, bubbles and head and body colliders. Copying the constructor's body into a second class would give two versions to keep in step.

So I will lift the dialog and flow construction out of the constructor into static helpers, Dialogs(zvuk) and Flow(dijalozi), and make Sounds internal as well, so the kitchen tests can call them from NeedsTests. Each helper returns the component it builds, and the constructor just chains them, so the needs tests get the same objects as before. A shared base class is the other option. I am not taking it, because GameTest is already the base and the kitchen only wants a few builders, not the whole needs fixture. The comment on the disabled flow should also say that rooms, not just dialogs, call its methods, since the kitchen room will now drive it.

The pet helper needs two more things for kitchen code paths. First, every Animacija entry gets blokirajKlik explicitly false, so no animation the kitchen plays ends up blocking clicks in a test. That keeps the tests independent of whatever default the field has. Second, objekatZaSlushanje gets a placeholder GameObject, because kitchen code probably touches that "listening" object and would fail on a null reference. Both changes should be harmless to the needs tests, but I still need to check that none of them asserts on click blocking or on that object.

Alongside this, the KuhinjaSoba check that makes the pet refuse food because it needs the bathroom moves from "VratiEnergijuKupatilo() < 5" to "<= 5", still only when the pet is not sick. A kitchen test should pin that boundary: at exactly 5 the pet refuses, the bubbles go out and it idles. It should also show that the pet eats at the next value up, and that a sick pet is not caught by this branch. The needs tests should keep passing unchanged, which confirms the extracted helpers build the same objects the inline code did.